Every minigame scene builder constructs its lives HUD by hand: it creates a "Lives" object, lays out a row of life sprites and attaches a LifeHUD. The copies have already drifted in sprite naming. One shared way to build a lives HUD is wanted so the scenes stay consistent.

Right now this scene builds an empty "Lives" object at -4, 4.5 with no parent. It loops three times to add sprites named "Life1" to "Life3", spaced 0.6 apart on x. Later it attaches LifeHUD and stores that on game.lifeHUD. The same block appears in many other scene builders, changing in the count (2 or 3) and the x position (-4, -6 or -7). The sprite names also differ: some use "Life " with a space and some use "Life" without one.

I'll pull this into one helper on the partial Scenes class that takes the count, parent and position and returns the LifeHUD. Every call site then becomes one line. A side effect is that the life sprite names will probably match across all scenes. Whatever reads those names, such as LifeHUD finding its children, still needs a look to confirm it doesn't depend on either spelling. A test should check the child count, the 0.6 spacing, and that the returned component sits on the "Lives" object.